The attendance report endpoint decides whether the caller is a manager from the JWT's claims. If a user's role changes, the report keeps using the old manager status until they get a new token. It should reflect the user's current stored role on the same request.

Right now the report handler builds the actor with the synchronous a.From(user). It then reads the manager flag separately through StaffReader.FromJwt(user), and both come from the token's claims. A user demoted or promoted after their token was issued keeps the old IsManager value until the token is refreshed. The report's scope is therefore decided by stale data.

ActorResolver already offers ResolveAsync, which loads the actor from the stored user. I'll use that and take the manager decision from the actor itself with actor.Has("users.manage"), instead of keeping a second claims-based reader. Then the flag and the actor come from one source. I should check that "users.manage" really is the permission that means manager here. I also need to confirm that ResolveAsync handles a user who no longer exists. A test should change a user's role and then confirm the very next report request applies the new scope under the same token.